Field control has no entry for a weekday field in the DFG area; only the calendar (DfgKalender) is covered. So nobody can configure where a weekday field shows (Liste, Wizard, Details), whether it is required or a default, or which editions include it. Please add it.

Every controllable field of `FeldsteuerungDTO` has a fixed numeric id in the field enum. The ids are grouped in numeric ranges by area and leave gaps on purpose. The DFG area currently has only `DfgKalender = 140`, and `ProtokolleTab` starts at 150. I'll add `DfgWochentag = 141` as the next free id in that range rather than appending it at the end, because that keeps it with its area. I must not touch any existing number, since stored data refers to these ids. A test should pin 141 to the new name and check that no value in the enum is duplicated.

`FeldsteuerungDTO` is also declared in another file. There it is a plain class, while here it derives from `BaseDataFieldsDTO`. I'm making both declarations `partial` so they compile as one type. The `FeldsteuerungObjektId` enum is leaving that other file, so I still need to confirm it is declared somewhere else and that its values stay unchanged. Any seed or configuration rows for the new field id probably need adding as well.